The web front-end pages, including the SQL-backed user home page, still reference the SolreNix library namespaces (core, repository, site web controls, security, licensing and so on). Those types now live under TalmeVio.Web, so the pages have to resolve against that namespace to build. The pages should behave exactly as before: same base page, same repository and security types, with only where the types come from changing.

SQLUserHome imports SolreNix, SolreNix.Core, SolreNix.Controller, SolreNix.Extensions, SolreNix.Licensing, SolreNix.Repository, SolreNix.Site, SolreNix.Site.WebControls, SolreNix.SpreadsheetFunctions, SolreNix.Site.Repository and SolreNix.Security. It also derives from the fully qualified SolreNix.Site.WebControls.Page. Now that those libraries sit under TalmeVio.Web, each import except SolreNix.Controller maps to its TalmeVio.Web counterpart, and the base class becomes TalmeVio.Web.Site.WebControls.Page. SolreNix.Controller has no TalmeVio.Web import in the sibling pages either, so I drop it rather than guess at a mapping. If something in the class still needs it, the compiler will tell me.

I keep the page's own namespace, SolreNix.WebForm, unchanged. The markup files probably reference these classes by that name, and moving it belongs in a separate step. The sibling pages (UserHomePage, ShowReport, the mobile dispatcher) need the same treatment, including fully qualified uses such as SolreNix.Repository.File and SolreNix.Security.UserData. One risk remains: inside SolreNix.WebForm, a bare identifier could now resolve differently. The real check is a full build, plus loading the home pages to confirm the base page and recent-report listing still behave as before.